The ring search around the player's current field cell is lopsided. It reaches `search_range` cells toward negative x and z, but stops one cell short toward positive x and z. Cells on those two far edges are never checked, so results depend on direction. The search should cover the full square on every side.

The search walks Manhattan rings from `magic_range` 0 up to `search_range * 2` around `player_current_fld`. The lower bounds start at `x - search_range` and `z - search_range`, clamped to 0, so those edges are included. The upper checks are `fx < Mathf.Min(x + search_range, FLDMAX)`, and the same for `fz`. Because `<` is exclusive, the column at `x + search_range` and the row at `z + search_range` are never visited. Every ring that would touch those edges comes back incomplete on the positive side.

The obvious fix is to change `<` to `<=`. I don't want that, because the same comparison is also the clamp against `MyField.FLDMAX`. With `<=`, `fx` could reach `FLDMAX` itself, one past the last valid index. Adding 1 inside the `Min` keeps the bound exclusive, so the `FLDMAX` clamp still works. A test should place a target exactly at `x + search_range` and at `z + search_range` and check it is found. It should also stand the player near the field's upper edge and check that no index reaches `FLDMAX`.